There are two box-carrying systems. The player's carried box is saved through the older BoxPlayerController rather than the inventory's carried box, so the new carry path can be lost across saves. The old path should go away: one carry system, saved correctly, with tests matching it.

BoxTests ends with a block for the older carry path. It calls BoxPlayerController.SpawnSavedBox to spawn a Meat box of 4, picks up "Box(Clone)", checks controller.SelectedBox, drops it, and expects a Box object with 4 products. PlayerBoxData still reads SelectedBox from BoxPlayerController. So a box carried through the Inventory as an ItemBox is probably never saved. That is the real gap. I am moving saving onto Inventory.SelectedItem as an ItemBox, and I guard the null case so that carrying nothing leaves the defaults in place.

With the old path retired, that trailing block has no behaviour left to test, so I am deleting it. The earlier assertions on CarriedBox, the Carry state and the absence of BoxDropped already cover the supported path. I won't rewrite the block against Inventory, because the CarriedBox checks above it already do that. MarketDayTests also uses SpawnSavedBox and SelectedBox, so it should switch to TakeBox and assert on CarriedBox.Type and CarriedBox.Amount. Whatever still references BoxPlayerController needs a look too.